Encoding a card from the code data file misbehaves on several ordinary inputs. Hex written in lowercase is silently turned into wrong bytes on a MIFARE Classic card. Hex with an odd number of digits makes the encoder throw instead of returning DataMalformed; the same should hold for DESFire data. A Classic sector that lists only some of its data blocks cannot be encoded. Each data block should be written only when the file supplies it, and the others should keep their contents. Bad data should always end as DataMalformed, so the caller gets an error code and not a crash.

The hex helper `GetHexVal` computes `val - (val < 58 ? 48 : 55)`. That is right for digits and for uppercase A–F. For 'a' it gives 42, so lowercase input writes garbage with no error. `StringToByteArray` throws a plain Exception on an odd digit count. In the Classic parsing loop that call sits after the try block that parses `SectorID` and `BlockID`. The exception therefore escapes to the caller instead of mapping to `ErrorCode.DataMalformed`. The write loop then calls `WriteBlock` for blocks 0–2 of every listed sector. A sector that names only one block hands null to the write.

For lowercase, I extend the mapping with a third range: below 58 subtract 48, below 97 subtract 55, otherwise subtract 87. This keeps the helper's cheap arithmetic style and adds no general validation. Non-hex characters still map to something rather than failing, and that stays as it is. For odd lengths, I could make the helper return null or an error code. Moving the `StringToByteArray` call inside the existing try is smaller, though, and every parse failure then leaves through the one catch that already returns DataMalformed. The helper's comment about callers needs updating to match. The DESFire path probably parses `BinaryData` the same way, so I still need to check that its odd-length case also ends in DataMalformed rather than throwing.

For partial sectors, I skip any block whose `w.Data[b]` is null. I do not require all three blocks, because a caller changing one block should not have to restate the others, and skipping leaves what is on the card untouched. The trailer handling after the loop is left as is.

Tests live in EncodeTests. A Classic test writes sector 1 block 1 in lowercase. It checks that the emulated card's "block 5" line holds the uppercase bytes, which pins the lowercase mapping. It also checks that "block 4" stays all zeros, which pins that unsupplied blocks are left alone and that the write succeeds. The harmless-mistakes theory gains an odd-length Classic case ("ABC") expecting DataMalformed. The DESFire malformed test becomes a theory that covers both the missing root node and a seven-digit `BinaryData`.